The hero's firing code in Player uses locals named `zero` and `gameObject`. The first is not zero once assigned, and the second reads like the component's own `gameObject` property, so the code is misleading to read. The locals should be renamed for what they hold: the spawn point and the fired bullet. Firing behaviour must not change.

In the fire branch of Player, a Vector3 called `zero` starts as Vector3.zero and is then overwritten in both branches. In the Spring bonus case it takes bulletSpawnPositionTop.position; otherwise it takes bulletSpawnPositionBot.position. Each branch plays its own shoot sound and instantiates currentBullet at that point. In the non-Spring branch, if the new object has a Chain component, it is initialised with the current bonus. The object lives in a local named `gameObject`. That name hides MonoBehaviour's own `gameObject` property inside this block, which is an easy way to mix up the player and its bullet later.

I'll rename the locals to `spawnPosition` and `bullet`. Both branches assign the position before it is read, so the initial Vector3.zero can go and the variable is simply declared. I'm not pulling the duplicated Instantiate call out of the branches. That would be a separate change, and the Chain check must still apply only to the non-Spring bullet. Nothing else changes: sounds, spawn points, rotation and the Chain.Init call stay as they are. A check only needs to confirm that Spring shots still spawn from the top point, other shots from the bottom point, and that Chain bullets still get Init with the current bonus.